In a circular-section project, a Foxta pile-program source cannot be loaded without a pile spacing. It is refused just like an Excel or wall-program source. Foxta already gives the loads of a single pile, so no spacing should be needed for it. Excel sources should still be refused when their spacing is missing.

GetMultiplicator returns the source's PileSpacing for a circular section and always sets isMultiplicatorUsed to true. So a caller that checks a used multiplicator for a zero width probably treats a Foxta source with no spacing as invalid and refuses it, reporting CheckPileSpacing. That is wrong: a pile-program source gives loads per pile, not per metre, so there is nothing to multiply by. I set the used flag to false when PhaseSourceType is EnumPhaseSourceType.Foxta and keep it true for the others. I would rather drive this through the existing out flag than return a unit length for Foxta. The flag is what callers already read to decide whether the width matters, and I still need to check that they skip the multiplication when it is false. I also update the doc comment.

A test should build a circular project with one Excel source without spacing and one Foxta source. LoadsResults should return the CheckPileSpacing error, the Excel phases should get no circular loads, and the Foxta phase should still get its CircularLoadsSection. Separately, the view model should expose PileSpacing, and ExcelRefLevel, so a user can enter the spacing for the sources that still need it.